Two problems in the program screen need fixing. Tapping a custom category that is linked but not yet stored on the device starts a download of the categories, but the tap carries on at once without the category. The user then sees nothing useful, and the "try later" message never appears even when the category is still missing. The tap should wait for the download and then open the category. If it is still unavailable, the user should see the message. Separately, saving an updated answer to a program question can leave the old answer in place next to the new one. It should replace the old answer, and it should also be saved when the list starts out empty.

In OnListItemClick, when GetItemFromCustomCategoryList returns null and the network is available, the code starts GetCustomCategories inside a fire-and-forget Task.Run. Its ContinueWith re-reads the category on the UI thread. The handler itself does not wait, so the code after the null check runs with getCategoryFromDB still null. The later assignment to the captured variable comes too late to matter. The toast branch is also dead, because t.IsCompleted is true for faulted and cancelled tasks as well. I want to make the handler async void and await GetCustomCategories directly. Then I re-read the category and, if it is still null, show tryLater_message and return. That keeps the flow linear and lets the surrounding try/catch see exceptions from the await, which an event handler needs because nothing else observes them. Wrapping the continuation in more checks would only keep the ordering problem. One edge case probably still needs a look: after the await the fragment could be detached, and this.Context or Resources may then fail. I'm relying on the existing catch for that for now.

In the question-response update, the foreach over programQuestionResponse adds updateresponse and breaks on the first iteration, whatever that element is. A matching response that is not first is therefore never removed, and the list gains a duplicate. An empty list never gets the response at all. I'll break right after the Remove on a match, which also avoids modifying the collection while iterating. Then I'll add updateresponse once after the loop.

Tests should check that tapping a category missing locally opens it after the fetch. A category still absent after the fetch should show the toast. For responses, updating one whose id matches a non-first entry should leave exactly one entry with that id. Adding to an empty list should store it.